Several test classes each keep their own private helper that opens a SqlHelper connection, runs a query, reads the first value as text and closes the connection. The auto-invoice tests have a `Value` helper, and another test file has a `Count` helper plus inline `ExecuteToString` calls. This copy-pasted plumbing makes the tests noisier and easy to get subtly wrong. I want one shared way for tests to read back a single scalar from the test database. The assertions themselves and the behaviour they check should stay exactly as they are.

Right now the auto-invoice test class defines a private static `Value(string sSql)`. It creates a `SqlHelper`, calls `OpenConnection`, runs `ExecuteToString` with `CommandType.Text`, calls `CloseConnection` and returns the string. Three tests use it to check rows in `fakt_log`, `fakt_wait`, `velmsg`, `glava_dokumenta` and `stavke_dokumenata` after calls like `UpdateChabgesWait` and `GenerateNextIfNot`. Another test file repeats the same open, execute, close sequence inside its `Count(sTable)` helper. It also calls `sh.ExecuteToString` inline on a connection it opened for `PtiStavkeAktivneArhiviraj`. The same four lines live in several places.

The shared test support class `Database` already holds `DismissDialogs` and the setup code that opens and closes a `SqlHelper`. It is the natural home for a public static `Value(string sSql)` with the same body. In that class I write `System.Data.CommandType.Text` fully qualified, because I can't be sure it imports `System.Data`. Moving the helper there means the auto-invoice class loses its private copy, and each call site becomes `Database.Value(...)`. The SQL strings and expected values stay the same, so the assertions check exactly what they did before.

I could instead add a shared base class for the test classes, or an extension method on `SqlHelper`. A base class would force an inheritance change on every fixture just to share one method. An extension method would still leave every caller opening and closing a connection itself. A static method on `Database` matches how the tests already call `Database.DismissDialogs`, so I'll use that.

In the PTI archive test, I keep the `SqlHelper` that `PtiStavkeAktivneArhiviraj` needs, but close it right after that call. Then I read `pti_stavke_arhiva` and the `pti_stavke` count through `Database.Value`. This changes one thing: the checks now run on a fresh connection, not the one the archive call used. If the archive work ran inside an uncommitted transaction on that connection, a separate connection could see different data. That needs a check of how `PtiStavkeAktivneArhiviraj` handles transactions before I trust the move. If it commits or runs without a transaction, the values should be the same. `Count` in that file shrinks to a one-line call with its query unchanged, still filtered on `sifra_blagajne = 'T1'`.

A few edge cases stay as they are. `ExecuteToString` keeps its current behaviour for an empty result or a NULL, so the helper still returns whatever it returned before. Queries like the `velmsg` one that join values with `+` still rely on SQL Server string concatenation, which is unaffected. The helper does not close the connection if the query throws. That was already true of the old private version, and I'm not changing it here. Once the private copy is gone, the auto-invoice file may no longer need some of its `using` directives. That is worth a look, but since `CommandType` appears only in the removed helper, a leftover `System.Data` import would be harmless.

There is no new behaviour to test. The existing tests are the check: all three auto-invoice facts and the PTI archive and count-based tests should pass unchanged. The PTI archive test matters most, because it is the one whose reads now run on a separate connection after the helper is closed. If it still sees `IZG-77` in the archive and a count of `0` in `pti_stavke`, the refactor kept the meaning of the test.